Creating an EdgeAttributes from an existing one for a new lot line does two wrong things. It mutates the source instance by pointing it at the new lot line. It also drops every operation result, so the copy starts with eight empty results. The copy should carry the source's results over, and the source should keep its own lot line untouched.

Today the copy constructor EdgeAttributes(EdgeAttributes attributes, EdgeWrapperBase lotLine) assigns attributes._lotLine = lotLine. That silently rebinds the caller's original object to the new lot line. It then builds fresh, empty OperationResult instances for all eight result slots, from SplitResult through OverlapResult. So the constructor is not really a copy: it throws away the work recorded on the source and corrupts the source as a side effect. I'll remove the assignment to the source's _lotLine and set each result property from the corresponding property on attributes.

I'm choosing to share the OperationResult references rather than clone them. That means later changes through either instance show up in both. The new comment should say this plainly so no one assumes independence. If a caller probably relies on independent results, cloning would be needed instead, and that is worth checking at call sites. _processAttributes still starts as a new empty list, and _objectId still comes from the new lot line. A test should check that the source's lot line is unchanged after construction, and that each of the eight results on the copy is the same instance as on the source.